While the supply is treated as busy after a reply timeout, every command is refused, so the outputs cannot be switched off. The busy state also clears again at once, and it should last until a reply arrives. A trip-setting reply shorter than four characters breaks parsing. The current trip value is stored in the wrong status field.

Right now `AddToCommandStack` refuses everything while `PSU_BUSY_Timeout` is set, including `Set_OutputAll_ONOFF(OFF)`, and an operator needs that to work when the device stops answering. The timeout branch in the receive handler sets the flag and starts the busy timer. It then calls `StopBusyTimer` unconditionally, so the busy state ends immediately. I refuse only commands with `hasResponse`, and I stop the timer only when `RxBuffer` actually holds a reply. I could instead drop the busy gate altogether, but then queries would pile up behind a silent device.

The trip-setting branches use a fixed `index = 4`, so a reply such as "0" makes `Substring` throw. Clamping the index to the buffer length avoids that. The current trip value belongs in `OverCurrent_Protection`, not `Current_Limit`, and the trip log should report `id`, not `id-1`. The test sends a one-character voltage-trip reply, asserts the renamed field, and checks that the receive stack drains. In the busy state it checks that `GetStatus` returns false while switching the outputs off returns true.